The arena test scene has no hazard, so a player can only die there when a test calls Death directly. That means the score penalty for dying without an attacker is never exercised through real gameplay. The arena should get the same spike strip the single-player scene has. Separately, the torch's looping crackle in the test scenery should start playing by itself, as a real placed torch would.

Right now Scenery builds the spikes inline: a "Spikes" object on GroundLayer at (0, -3) with a 10×1 box and a DamageZone doing 50 damage with launchVelocity 2. It sits among the teleporter, thorns, parallax and ambient sound, so the arena builder, which is another part of the same partial Scenes class, can't get just the spikes. Calling Scenery from the arena would drag all of that in, and copying the block would let the two drift apart. So I'll move the spike setup into its own static Spikes() method. Scenery calls it, and the arena calls it after Ground(). The torch's source currently only sets loop. I'll keep the AudioSource in a variable and set loop and playOnAwake together, so the crackle starts without anything triggering it.

The arena test should then kill Frank with two "contact Spikes Frank 0 -10" commands instead of calling Death, and still expect PlayerTwoScore -1. While I'm in the arena tests, the round-end check can hit a line of death whose laser sound is still inactive. The muting in MainGameManager needs GetComponentInChildren<AudioSource>(true) so it finds that source, and the test should also check that ReplayMatch brings timeScale back to 1.